The FIS library is loaded only the first time it is requested. If the user later points the FIS library setting at a different XML file, or clears it, the old library stays in use until ArcMap restarts. The library should follow the setting: switching or clearing it should be reflected the next time the library is used.

Today the fisds property in ProjectManager builds a FISLibrary only when m_fisds is Nothing. It reads the file named by My.Settings.FISLibraryXML, or leaves the library empty when that setting is blank, and then caches it for good. Once it is loaded, a change to the setting has no effect. The cause is that the cache key is simply "already loaded." I want the key to be the path itself. So I keep a shared m_sFISLibraryXML holding the path the cached library came from, and rebuild whenever it differs from the current setting. I prefer this over requiring every settings dialog to reset the cache, because the property stays self-contained and no caller can forget to do it.

Edge cases are a path changed to blank, which must give an empty library, and a blank path changed to a real one. Both fall out of comparing the stored path with the setting. Because this shared state now outlives a single use, the tests should start clean. ProjectTests.StartArcMap calls ProjectManager.Close, and I probably need to check whether Close resets m_fisds and m_sFISLibraryXML. A test should pin down that changing FISLibraryXML between two reads of fisds gives a library from the new file.